The OData accounts controller creates a StoragePlatformEntities context for each request and never releases it. Database connections and context resources pile up until garbage collection runs. The context should be cleaned up when the controller's lifetime ends so that load does not exhaust connections.

ODataAccountsController holds a field `db = new StoragePlatformEntities()` that is created with each controller instance. Nothing ever disposes it. The controller is created per request, so every request leaves a live context behind, and any connection it holds waits on the finalizer. The fix is to make the controller implement IDisposable and dispose `db` in Dispose, which needs a `using System;`. The hosting framework probably calls Dispose on disposable controllers at the end of the request, but I still need to confirm that for this OData/AspNetCore setup.

I am not wrapping each action's use of `db` in a using block. The field is shared across the actions, and tying disposal to the controller's lifetime keeps those actions unchanged. It is also worth checking whether the base ODataController already defines a Dispose. If it does, mine would hide it, and the base would need a proper override pattern instead. A test should construct the controller, call Dispose, and confirm that the context is disposed.